When exporting IE route files to DXF, the tool always shows the "生成IE解算轨迹DXF文件！" success message and opens the route folder, even when an error occurred and no file was written. Success should be reported only after the DXF is actually saved. The route files should also be closed reliably on failure.

Right now the try block loops over routeFilePathNames, opens each file with File.OpenText, builds a Layer, and finally calls dxf.Save. The catch shows the exception message plus the current line. The finally block then always shows the success message and calls Process.Start on defaultRouteDirectory. So after a failure the user first sees the error and then a false success message, and a folder opens that may hold nothing new. I'll move the success message and Process.Start to the end of the try block, right after dxf.Save, and drop the finally block.

The StreamReader is only closed by sr.Close() at the end of each iteration, so an exception while parsing leaves the file handle open. I'll make it a using declaration. The existing Close can stay, because disposing twice is harmless. A test should check two cases. With a malformed route file, only the error message appears and the folder is not opened. With valid input, the success message appears once after the save.